The odd-lot form tags new and arbitrage cash orders with a mode value from a different enum than the one the cash order control now checks. Odd-lot orders should carry the same "add" mode as everywhere else, so they are treated as new orders.

When the screen mode is Add or Arbitrage, SetValuesFromControlCash sets mobjCashOrderInfo.Mode to CashOrderEntry.ORDER_MODE.Add. Elsewhere the cash control now compares mobjOrderEntry.Mode against MODES.Add, MODES.Edit and MODES.Arbitrage instead of the OrderInfo.eMode values. It uses these checks to decide whether to fill in the account prefix, retain the previous back-office ID and apply the default delivery setting. The other panel's equivalent routine is also moving to the MODES.Add value. An odd-lot order tagged from a separate enum would only match these checks by chance of matching underlying numbers. It may not take the new-order path at all.

I switch the odd-lot assignment to CashOrderEntry.MODES.Add. I still need to confirm that this names the same enum, or at least the same values, as BuySellCashControl.MODES. Arbitrage should still be posted as Add, as it is today. The rest of this routine, and any other place that writes ORDER_MODE values, probably needs the same look.

A test should pin down two things. An odd-lot order in Add or Arbitrage mode ends up with Mode equal to MODES.Add. A non-modify order picks up the global delivery default.